Two test classes each kill the hero and press Continue on the lost screen, waiting for play to resume, and each has its own copy of that code. The traps tests hold it in a private helper. The enemies tests inline it with a different damage amount. Tests that need a checkpoint respawn should share one behaviour so they stay consistent.

The traps tests have a private static Respawn. It calls LossHp(1000), sends EventButtonPlay to the GameLose object, and asserts that the game gets back to GameStatus.Playing within 100 steps of RunUntil. The enemies tests write the same three steps inline, but with LossHp(100). Any test that wants a respawn has to copy these steps again. The copies can also drift apart, as the damage values already have. Both classes derive from GameTest, and that base already has shared static helpers such as TextOf, Players and Hero. So the natural fix is to move the helper there as a protected static method instead of making it public in one test class.

I'll keep the larger value, 1000, so the hero is sure to die. The enemies test then calls the shared Respawn followed by its own frame wait and position assertions. Its expectations should still hold, but I still need to check that 1000 damage versus 100 doesn't change anything that test relies on. No new test is needed. The existing sliding hazard and enemy respawn tests exercise the helper.